The button column for data grids cannot be adapted to each row. A page cannot hide or disable a row's button based on a value of that row, such as a bool that says whether the action applies. It also cannot give the buttons a tooltip or keep the column from being squeezed narrower than the image needs. Pages want to show buttons only where they make sense and to explain what an icon does. The column should accept this as optional settings, and existing callers should keep working without any change.

Today DataGridColumnButtonCustom takes an image, a width, a button style and a visibility flag. The visibility flag only chooses between showing the button on every row and showing it on the current or hovered row. The cell generator builds a Button with the image, applies _buttonStyle if there is one and hooks buttonClick. Nothing on the button depends on the row's data, so a page has no per-row control beyond the style's own triggers. There is also no way to set a tooltip or a minimum width for the column.

I want to bind a chosen property of each button to a path on the row, for example Visibility bound to a bool through a converter. So the constructor gets an optional binding path, the dependency property to bind, a converter with its parameter, a tooltip and a min width. All of them are optional parameters appended after visible, so every current call compiles unchanged. This matches what the sibling columns are getting, with converter and minWidth parameters in the text and combo box columns. A dedicated "visibility path" would be simpler. Taking the DependencyProperty instead lets IsEnabled, Visibility or anything else be driven the same way, at the cost of one extra argument.

The binding is set locally on the button after the style is applied. A local value outranks style setters and style triggers, so it wins even where the style would toggle the same property. That is worth a comment, because it means a bound Visibility also overrides the hover or current-row behaviour the style supplies. The binding is applied only when the path is non-empty and the property is non-null; if only one of them is given, the binding is silently skipped. The tooltip is set only when it is non-empty, and MinWidth only when it is above 0, so the grid's default is kept otherwise.

A test should build the column with a bool path, Visibility and a bool-to-visibility converter, and check that a row with false gets a collapsed button. It should also check that the default constructor call still produces a plain button with no tooltip and no binding.